The settings store keeps one settings document for the whole process. Once it has loaded for one application name, a call for a different name only changes the file path and keeps serving the first application's values. Each application name should read and write its own document. Reload, reads and writes also need to be safe when several threads use them at once.

Today LoadData calls SetDatabasePath(application) and then builds a new XmlDocument only when _dom is null. After the first load, a second application name updates _databasePath and _databaseFile but reuses the old _dom. Reads then return the first application's values, and a later write would probably save that document to the second application's file. The fix is to remember which application the cached document belongs to and rebuild it whenever the name differs. The simplest choice is to hold one document at a time and swap it on a name change. A per-name dictionary of documents would also work, but that costs more and the path fields are single-valued anyway. I assign _loadedApplication right after creating the new document. A failed load then leaves the default document tagged with that name, the same way it would be cached today.

Reload clears _dom and then loads again. A reader on another thread could see null in between. ReadValue and WriteValue also call LoadData, so a name switch by one thread could swap the document under another. Making Reload, ReadValue and WriteValue all MethodImplOptions.Synchronized serializes them on the type lock. Any other member that touches _dom still needs a look. Tests should check that values written for two alternating application names stay separate, and that concurrent Reload and ReadValue calls never throw.